The guild-war battle screen code is cluttered with explicit casts on values that already have the type they are cast to: user ids, card ids and chat timestamps coming from the protocol messages. The same noise appears across many other screens. It makes the code harder to read. It also hides where a real narrowing would happen if a field's type ever changed. The redundant casts should go, with behaviour unchanged: same opponent id, same card id, same sweep-button check and same chat event ordering.

In this state class, several assignments and calls wrap protocol fields in an (int) cast. These are mplayerid taken from playerinfo.user_id, the card_id copied from a UserCard into a CardBaseInfo, the user_id passed to IsSweep twice when deciding whether to show the sweep button and where to parent it, and chatinfo.time handed to the UnionwareventStr constructor. As far as I can tell these fields are probably already int, or already match the destination's type, so each cast does nothing. That makes them misleading: a reader assumes a narrowing conversion is taking place.

I'm removing the casts and leaving the expressions as they are. I'm not changing the destination types or adding helper conversions, because the point is only to stop saying something the code doesn't need to say. The important edge case is a field that is actually long. In that case the cast was real truncation, and dropping it would fail to compile because C# doesn't allow implicit narrowing. A build that compiles is therefore the check that every removed cast was redundant. Any field that fails gets looked at on its own, not quietly cast again.

The same cleanup runs through the other screens: crusade, mine war rank, world boss, arena matching, real-time team and others. These include (long) widening casts on lineup request user_ids and "as GameObject" on Instantiate results. All of them should compile cleanly too. There is no new logic to test. The practical pin-downs are a clean build, the sweep button appearing only for opponents already beaten without a bomb, and chat events still sorting by time as before.